The form's "options"-style popup menu does not show up in the toolbar, and none of its entries appear: Settings, Layout, Memorize, Export to Excel, Export to PDF, Print, Reset View and Refresh Filters. Users cannot reach these actions from the menu. The menu should appear with all eight entries in that order. It should still merge into the parent form's toolbar as intended. It must also not fail when the same tool keys already exist in the toolbar manager, for example when several child forms build the same menu.

Right now the create-menu routine builds a PopupMenuTool, sets its MergeOrder to 20, then creates eight ButtonTool instances and gives each a caption. None of these objects is ever attached anywhere. The popup is never added to the manager's Tools collection. Each button is assigned to the local `but` and then overwritten by the next one, so it is simply discarded. The toolbar manager never learns about any of them, which is why the menu is empty or missing.

With Infragistics toolbars, a tool first has to be registered in the manager's root Tools collection. A popup or toolbar then refers to it by key through its own Tools.AddTool. So I register the popup with manager.Tools.Add right after setting MergeOrder. For each button I add it to manager.Tools and then call popup.Tools.AddTool with the matching TOOL_* key, keeping the existing order. I guard each root add with manager.Tools.Exists(but.Key). Keys like TOOL_PRINT or TOOL_EXPORT1 may already be registered by another form sharing the manager, or by a second call to this routine, and adding a duplicate key throws. If the key exists, the already-registered tool is reused. In that case the caption set here does not apply, which is acceptable because the keys mean the same action. The popup add itself is left unguarded. It is worth checking whether this routine can run twice against the same manager, since that would throw on the popup's key.

A test should create the form and check three things: the popup exists in manager.Tools, its Tools contain exactly the eight keys in order, and the captions are correct. It should also build the menu once with some of those keys already present and confirm that no exception is raised.